The in-race challenge HUD breaks in a few ways. After it is hidden once, showing it again leaves the canvas dark and stops updates. With both a radar and a destruction challenge in the scene, it cannot reliably reach both challenge managers. Nothing tests it. I want the HUD to switch cleanly between the destruction panel (crashed-props counter and clock) and the radar panel (speed reading, radar name, level indicators, auto-closing partial reading), and to come back fully after a hide. I also want a test that pins all of this down, because players see this HUD on every challenge.

Today `Show` decides whether to subscribe by checking `lastHideCall != null`. The intent was to skip a double subscription. But `Hide` always stores the hide coroutine in `lastHideCall`, so the first `Show` after any `Hide` sees the flag set. It then skips both the event subscriptions and `SetActiveState(true)`. The canvas stays off and the crash counter and radar readings stop updating. I want an explicit `showed` flag that `Show` sets and `Hide` clears. A repeated `Show` is then a no-op, and a `Show` after `Hide` subscribes again and reactivates the canvas.

The second problem is how the HUD reaches the managers. `RadarInGameManager.Instance` casts `ChallengeInGameManager.Instance`, which is whichever challenge manager awoke last. In a scene with both a radar and a destruction challenge, one of the typed instances comes back null, and `Show` would throw when it combines delegates onto it. Giving both `RadarInGameManager` and `CrashableInGameManager` their own `Instance` built on `FindObjectOfType` lets each be found no matter the wake order. I prefer this to reworking the shared base singleton, which other code probably relies on. The delegate fields the HUD hooks are renamed to `TotalCrashedChanged` and `NewRadarTriggered`, so every use in the HUD follows. `ConfigureChallenge` should look challenges up through `ManagerChallenges` rather than `GameData`.

Several pieces the HUD needs don't exist yet. There is no radar level indicator, so I add `CrossSectionRadar`, which shows level objects up to the current level, and a small `UIRadarIndicators` holder that points at it. The radar manager gets a `currentRadarLevel`, and the destruction manager exposes `TotalCrashables` for the counter's denominator. How the HUD drives the indicator on a new radar still needs a look, but the expected effect is one more level lit per trigger.

There are edge cases. Starting the destruction challenge invokes `TotalCrashedChanged` directly to draw the counter at once, and that throws if nothing is subscribed. So `Show` has to run before the challenge plays. The partial radar panel closes `TimeToClosePartialRadar` after a trigger. A second trigger must restart that wait rather than close on the first one's schedule.

The test builds a scene with both challenges and wires the HUD by hand. It then checks each behaviour in turn. Configuring destruction shows only the destruction group. After five seconds and two crashes, the total ends with " 2/3" and the clock starts with "00:05.". Configuring radar shows only the radar group with the first level lit. A 90 km/h trigger at "Radar0" produces "+ 90 km/h, Radar0" and lights the second level. A second trigger 1.5 s later keeps the partial group open 1.5 s after that and closes it a second later. Finally, hiding and showing again must reactivate the canvas, which is the regression that started this.